The server-interaction tests look at the fake server's raw list of received posts. They check it with ad-hoc key filters, `Count == 1` on the whole list, or `Assert.Single` over everything. That makes them fragile: any unrelated post, or a leftover from an earlier boot in the same test, breaks the count or hides a regression. The boot test only shows that no non-empty register post happened on the second boot. It never checks that a login was actually sent with the stored id. I want the tests to assert on posts per endpoint, and the second-boot test to prove login-not-register.

Right now each test reaches into `server.Received` directly. It is a list of key/value pairs that the test base clears under a `lock` in its constructor. Some tests filter with `Any(r => r.Key == ...)`, some wait for `Received.Count == 1` and index `[0]`, and some call `Assert.Single` on the whole list. Those last two quietly assume that only one request ever goes out during the test. In `BootRegistersWithTheServerThenLogsInNextTime` the second boot reuses the same server state after `Host.Reset()`. The final check is only `DoesNotContain` of a `/User/Register` entry with a non-empty value. That passes even if no login request is made at all.

I'll give the fake server a per-endpoint accessor, `Posts(path)`, that returns the form dictionaries for that path. I'll also add a `ClearPosts()` that hides the locking, so tests stop touching the raw list and the lock. Another option is a shared LINQ helper over `Received`, but that still leaves every caller handling the pairs and the lock. Once the accessor exists, the test base constructor switches to `ClearPosts()` and the other tests (feedback, point shop, presents/incentives, purchase check) switch to `Posts(...)`. Their assertions then scope to one endpoint and read fields straight off the dictionary. The redundant inner braces in these tests go away at the same time.

For the boot test, I'll clear posts after the first boot's assertions. The second boot then starts from an empty record, and anything seen afterwards belongs to the login path. The test should pin down three things. Exactly one `/User/Login` post arrives, and its `generate_id` equals the id saved from registration. There are no `/User/Register` posts at all. The referrer send from the first boot is counted as exactly one rather than "any". The wait on `LogCount` for the login success message stays as it is. Whether the login post has been recorded by the time that log appears still needs a look at the host's request handling.